Opening the despatch guide form permanently upper-cases the shared logged-in area name. Later screens, and the user recorded when a guide is saved, then see a changed value. Users who are locked to their own warehouse also never get that warehouse set as the form's working warehouse. The article list is not reloaded for the warehouse the guide settles on. The role check should stay case-insensitive without changing the shared value.

Right now FrmGuiaDespacho_Load runs xlocal = UCase(xlocal) before the role check. xlocal is shared, so every reader after that sees the upper-cased value, including the later Usuario = xlocal. I'll compare against a local upper-cased copy, xlocalM, instead. The SISTEMAS, OPERACIONES and LOGISTICA test stays case-insensitive and the global stays as the caller left it. The other option is to call UCase(xlocal) inline in each comparison, as FrmDespachoAlmacen does. That works too, but the local keeps this condition short. FrmInventarioRepuesto has the same global mutation and needs the same treatment.

In the Else branch, a non-central user gets cboAlmacen.Text = xcopera and a locked combo, but almacen stays empty until the later routine copies it from cboAlmacen.Text. I'll assign almacen = xcopera right there so the public field is correct from load. In the routine that resolves centrocosto from cboAlmacen.Text and sets almacen, I'll call CargarArticulos() right after almacen is set so the articles follow that warehouse. Tests should check three things. First, a mixed-case xlocal is unchanged after the form loads. Second, a non-central user ends up with almacen equal to xcopera. Third, the loaded articles belong to the resolved warehouse.